The weather manager picks sky presets by bare index numbers (0 to 9) in the snow and night checks and throughout the time-of-day blending, even though the class already has named constants for each preset. A comment even warns that the numbers must be kept in step with those constants by hand if presets are reordered. This makes the code hard to read and easy to break silently when a preset is added or moved. Preset selection should refer to presets by their names, with the in-game weather behaving exactly as it does now.

Right now the preset choice is scattered integer literals. The sky setup clamps `skyNum` to `weatherData.Length - 1`, then sets `isSnow` when `skyNum` is 8 or 9 and `isNight` when it is 5, 6, 9 or 7. The time-based code assigns `weather_1` and `weather_2` from literals too. In the gradient path each time band has a pair: before 3:00 it is 6 and 7, up to 6:00 it is 7 and 0, then 0 and 1, 1 and 2, 2 and 2, 2 and 3, 3 and 4, 4 and 5 from 18:00 to 19:00, and 5 and 6 after that. Without the gradient, each band picks a single preset for `weather_1`. The comments already name these indices as SNOW, SNOW_NIGHT, NIGHT, MIDNIGHT and DEEPNIGHT, and the blending comment calls 0 and 1 EARLY_MORNING and MORNING and 4 and 5 SUNSET and NIGHT. So the names exist; the code just doesn't use them.

The risk is drift. Reorder `weatherData` and update the constants, and every literal still points at the old slot. Nothing warns you; the sky just looks wrong at some hour. The existing comment only asks people to remember this, which is a weak safeguard. Using the constants directly makes them the only source of truth and turns each branch into a readable statement, such as "blend SUNSET to NIGHT."

I'll replace each literal preset index with its constant: SNOW and SNOW_NIGHT in `isSnow`, NIGHT, MIDNIGHT, SNOW_NIGHT and DEEPNIGHT in `isNight`, and EARLY_MORNING, MORNING, NOON, EVENING, SUNSET, NIGHT, MIDNIGHT and DEEPNIGHT in both branches of the time code, including the MIDNIGHT defaults for `weather_1` and `weather_2`.

I considered a lookup table of time bands to preset pairs, or switching to an enum. Both change more than needed. The branches carry special cases, such as `lightRate = 1` for the 18:00 to 19:00 band, and an enum would change the type of values passed around elsewhere. Swapping literals for the constants that already exist keeps the structure and control flow the same, so the change is easy to review.

The one thing to verify is that each constant really has the value the literal had. The comments back up 0, 1, 4, 5, 6, 7, 8 and 9. That 2 is NOON and 3 is EVENING is only inferred from the order of the bands, so I need to check the declarations before relying on it. Once the comment naming the night indices is gone, its note that stars stay hidden in snow even at night is still useful, so I'll keep it in shorter form. In the non-gradient branch, `weather_2 = 0` is just an initial value and not a band selection, so I'm leaving it as it is. Whether it should be a named preset needs a separate look, not a change here. The clamp to `weatherData.Length - 1` isn't affected.

A test should pin down that behaviour is the same. For a sample time in each band, in both gradient and non-gradient modes, the chosen `weather_1` and `weather_2` and the computed `weatherRate` and `lightRate` should match the current results, including the edges at 3:00, 6:00, 18:00 and 19:00. For every preset index, `isSnow` and `isNight` should give the same snow, sun, cloud and star visibility as before. In particular, SNOW_NIGHT should count as both snow and night, with stars hidden.